The test suites build a fresh temp data directory, but the databases to create are named through each program module's own Common object, read before the new directory exists. Some suites also copy the setup by hand. I want one shared setup that resolves every requested database against the new directory.

Right now this suite calls Test_DB.New_DataDir with Medinfo_Module.Common.Drug_DataBase, History_DataBase and Pill_Photo_DataBase. Those arguments are evaluated before the helper sets SQL_Cls.DataDir. That probably means they reflect whatever DataDir was in force earlier, and they touch the module's Common before the test has set anything up. The hand-written setup in the zentaza018_ and zentaza019_ suites shows the order that works: set DataDir, copy DISPDDL.DB3 from the build folder, create a new SQL_Cls(Nothing), call Validate_SQlite_Config_DB, then validate each database. Those suites read the paths from that fresh object.

So the shared helper should take a selector from an SQL_Cls to the list of databases. It then asks for the paths only after it has built its own SQL_Cls on the new directory. Plain path strings cannot be resolved that late, so a selector is the way to do it. Every caller has to move to the new form: Main_Module, Reprint_Module and this Medinfo suite. The duplicated setup and the local Exec and Query helpers can go once the shared ones cover them. Test_DB.Query appears to return a sequence, so callers take .Single. The existing tests should still pass. The SECURITY_DB insert that runs after setup still needs to work, which confirms the config databases exist in the new directory.